Several test classes copy the same loop that checks each request type's route, sent with its verb, binds back to that same type. Most copies read only one Route attribute per type. I want one shared check that every route test uses, and that checks every route a type declares.

In TaskMoveTests the route test loops over MoveTaskRequest and MoveTaskToJobRequest. It takes the single RouteAttribute through GetCustomAttribute, asks host.ServiceController.GetRestPathForRequest for that verb and path, and asserts the RequestType. The same block appears in the ApiKey, Employee, SubsistenceAllowance and FinanceAdministration tests, and AttributeDetail does the same check for a single type without the loop. The CallaNo test is the only one that walks GetCustomAttributes, so it covers all routes. The copies have already drifted apart. A type with more than one Route attribute probably makes GetCustomAttribute throw, and even if it does not, the extra routes go unchecked.

I'll put a params Type[] method on ModuleTestHost that follows the all-routes version and call it from each test. Then System.Reflection and ServiceStack are no longer needed in these test files, while ModuleTestHost now needs System.Reflection. A test should confirm that every declared route of every listed type resolves to that type.